When a position snapshot arrives, orders held in the terminal are dropped for positions the snapshot still holds but that did not change in that update. Orders for any open position, changed or not, should survive. Only orders for closed or reversed positions should go.

In the snapshot branch of the handler, I sort positions into `removed` (changed but not closed) and `closedModels`. `SyncPositionOrders` actualizes the orders for `removed` and cancels them for closed or reversed positions. After that, `RemoveOrdersWithoutPositions(exchAccount.Owner, removed)` treats `removed` as the set of positions that still exist. A position that is present in the snapshot but unchanged is not in `removed`, so its terminal-held orders are probably taken as orphaned and removed. The fix is to pass every snapshot position except the closed models, `positions.Except(closedModels).ToList()`.

I keep `removed` for `SyncPositionOrders`, since only changed positions need their orders actualized. `Except` relies on `Position` equality, and it needs a look whether the closed models are the same instances as those in `positions` or at least compare equal. If they don't, closed positions would leak into the kept list. I'll update the comment to state the rule. A test should send a snapshot with one unchanged open position and one closed position, then assert that the first keeps its orders and the second loses them.